Updates to PatientProfileAttachmentType rows do not first confirm that the row still exists once and has not been changed by someone else. A concurrent edit can be silently overwritten. Updates should fail with the usual update-check or version-conflict message instead.

The CRUD partial class for PatientProfileAttachment has select helpers such as PatientProfileAttachment_SelectAll. It has nothing that reloads one stored PatientProfileAttachmentType by EntryID and compares its SysRowVersion with the one the caller holds. Without that, an update has no point where it can detect a missing row or a stale version. I'll add a private static async loader that queries tbPatientProfileAttachmentType by a parameterised @EntryID. It throws Utils.MsgUpdateCheckError unless exactly one row comes back, throws MsgDBVersionConflict if the SysRowVersion differs, and otherwise returns the stored row.

I'm following the same shape going into the other CRUD partials, such as VatFilingAttachment and AddressGroup, so the check and its messages stay uniform. I'm not using the string-built, non-parameterised query style some older helpers use. The update path for this type still needs a look so it calls the loader before writing. Tests should pin three outcomes: a missing EntryID gives the update-check error, a mismatched SysRowVersion gives the conflict error, and a matching row is returned unchanged.